Opening invoice settings for a firm that has never saved any crashes, because the lookup throws KeyNotFoundException instead of returning nothing. A first-time firm should see empty settings, be able to save them, and have that first save create the record.

Today GetInvoiceSettingsAsync throws KeyNotFoundException in every branch: when the server query finds no row, when the mobile query finds none, and on the fall-through after the query-source switch. The comments say a missing document is reported as KeyNotFoundException rather than a null result, so a firm with no settings document probably just fails at the lookup. Wrapping every caller in try/catch is an option, but a missing document is an expected state, not an error. So I'll return null in all three places.

The view model then has to cope with a null Item. Save should be available even with no item, so I'll set HasItem to true in the constructor. In SaveItem, setting Item reloads the fields from it, so assigning a fresh object first would wipe the edited values before they are copied. I'll build or update a local item, copy the edited fields onto it, then assign Item and call base.SaveItem. The test should assert null for an unsaved firm and then a saved Logo round-trip.